Copying a folder that sits at the top level, with no parent, goes wrong. The copy is given a parent stub built from an empty or invalid parent id. A copy of a root folder should stay a root folder, so it can be saved correctly without an invented parent.

CreateFolderDataFromExisting builds a new TFolder and always gives it an LnParent stub made from existing.ParentId. The stub carries only an id, so the copy can be saved under the same parent without loading it. When the source folder has no parent, LnParent is null and ParentId probably holds a default or meaningless value. The copy then ends up pointing at a bogus parent instead of being a root. I will build the stub only when existing.LnParent is not null, and leave the copy's LnParent unset otherwise. Grants and Name are copied as before.

I check LnParent rather than testing ParentId against some sentinel value, because the lines don't show what ParentId returns for a root. I still need to look at how ParentId behaves in that case. I also need to confirm that the save path accepts a null LnParent as meaning a root folder. A test should copy a root folder and assert that LnParent stays null. It should also copy a child folder and assert that the stub carries the parent's id.